When a guild wins a war during a guild war event, the war box pays out, but the event's results apparently do not record the win. The winning guild's results should count the war as won and include the bonus war points for winning. Without this, event rankings and rewards are wrong for guilds that win wars.

The existing test ends a war by leaving one side with no building, then checks that the winner's war box pays two draws of coins or gold and that the end message is gone. It never looks at the event results, so a missing update there goes unnoticed. I think the code that ends a war probably sends the box reward without telling the event manager. Going by the test name, the fix is to make the war end count toward the winner's event standing. That means incrementing the winner's wars-won count and adding the war's own points plus GameDatas.GUILD_WAR_WARPOINT_FOR_WINNING_WAR. Where that bookkeeping lives still needs a look in the war and event managers.

To pin this down I'm extending the test rather than writing a new one, since the setup already gives a finished war. After the box pays, I ask GuildWarEventManager for the results of event 1 for secondGuild through OnResultsArrived. I step until they arrive and then clear the callback so later tests are unaffected. I check that WarsWon is 1 and that WarsPoints equals lastGuildWar_results.WarPoints2 plus the winning bonus. This ties the expected points to the war's actual score rather than a hard-coded number.